Several local variables in the Android app and the data layer have misleading names. In the asset screen, an Intent is named PhotoActivity, as if it were an activity, and uses PascalCase. Other files have the same kind of problem, such as a task object called "building". These names make the code harder to read and review. They should describe what the variables actually hold, with no change in behaviour.

In this method an Intent aimed at Shared.Droid.PhotoListActivity is stored in a local named PhotoActivity. It gets the extras entityid, heading, maxcount, maxcounterrormsg and menuvisibility, and is then passed to StartActivityForResult with ACT_PHOTOLISTACTIVITY. The name suggests an activity instance, and PascalCase on a local reads like a type or a property. I'm renaming it to photoIntent, camelCase, ending in "Intent", to match the sibling renames such as assetDetailsIntent. I'm keeping the rename local rather than extracting a helper for building the intent, since the aim is readability only.

The extra keys, their values, the target type and the request code all stay exactly as they are. The comment about keying photos by entity id still holds. The same sweep covers the other files: the list screen's intent, the photo view intent, the location provider local, the notes folder field, and the task helpers that currently call the task "building". Only local or private names change, so callers are unaffected. No new test is really needed. The existing flow that opens the photo list with the same extras should keep working, and a build confirms no reference was missed.